Several UI tests open a task's SQLite database by hand, each rebuilding the same connection string from Application.StartupPath, "/Data/", the task name and ".mdb", then calling Open. This repetition is noisy and easy to get wrong. Tests should open a named task's database in one short, consistent way.

Today StoredRows and the crawl test that seeds a "stored" row each create a new SqliteConnection from the concatenated path and call Db.Open() before running a command. The TaskDataTests test that seeds "viewed" does the same. So the path format for a task's database, Data/<name>.mdb under the startup path, is written out in several places. If that layout changes, every copy has to be found and updated.

I am moving this into one helper in the shared Ui module, next to MainWindow and Members. It takes the task name and returns a connection that is already open. The callers become Using Db = TaskDb(Name), and the Using block still disposes the connection, so cleanup behaves as before. I return the connection rather than a wrapper so that the existing SqliteCommand calls keep working unchanged. The behavior should be identical, so no new test is needed. The existing row-count and seeding tests still need to pass against the same files.